The xnErrors COM interop wrapper is incomplete. The error event provider claims to implement an event interface that does not exist and calls a cleanup routine that is never defined, so the interop code does not build. Even once it builds, callers have no typed way to attach a handler to the component's OnError event through xnErrors or xnErrorsClass. We need .NET code to subscribe to and unsubscribe from OnError on an xnErrors object. Disposing the event provider should also disconnect every sink it has registered with the COM object.

Today `__xnErrors_EventProvider` keeps a list of sink helpers in `m_aEventSinkHelpers` and holds a connection point in `m_ConnectionPoint`. It exposes `add_OnError` and `remove_OnError` and has an `Init` routine. It declares that it implements `__xnErrors_Event`, but no such interface is defined. Its `Dispose` calls `this.Finalize()` and then suppresses finalization, yet the class has no `Finalize` of its own. The `OnErrorEventHandler` delegate exists, but nothing ties it to an event that a caller can reach.

I'll define `__xnErrors_Event` as a small interface with a single `OnError` event. I'll tag it with `ComEventInterface` so the runtime links the `__xnErrors` source interface to this provider. In the provider I'll implement the event explicitly and have its add and remove accessors forward to the existing `add_OnError` and `remove_OnError`. That keeps one copy of the advise/unadvise logic instead of a second one.

The cleanup method takes the monitor on `this`, so it cannot race with a concurrent add or remove. It unadvises each helper's `m_dwCookie` on the connection point, then clears both fields. It only acts when `m_aEventSinkHelpers` is non-null. That covers a provider that never had a handler attached, and it makes a second `Dispose` a no-op. The name `Finalize` on a private method is unusual, but `Dispose` already calls it. It is only reached through `Dispose`, so I'll keep that call path.

Elsewhere, the `xnErrors` interface needs to be declared as a `ComImport` that combines `_xnErrors` and `__xnErrors_Event`, with a `CoClass` pointing at `xnErrorsClass`. `xnErrorsClass` needs an extern `OnError` event.

Tests should cover the following:
- A handler attached through `xnErrors` receives the error number and description when the component raises an error.
- Once removed, the handler stops receiving.
- `Dispose` with no subscribers does nothing.
- Disposing twice does not throw.